The HTML export code, along with the HWP writers and the report template, refers to several core types by short names that say nothing about what they are: the pseudo drawing context used for measuring, the radio-button input component, and the XML escaping helper. Reading or changing the input-control, padding and text-escaping logic means tracing each name back to its definition every time. I want these types to have descriptive names, used the same way in every file that touches them, so the exporters are easier to follow. Export output must stay exactly as it is now.

In makeHtml, the code builds a pseudo DC, a drawing context with a null Canvas, from the page's settings, and uses it for all layout measurement. For component type 52 it casts to the radio-button type and calls Xu6q() to decide whether to draw the control image. The value 2 seems to mean the underline-style variant, which gets no image. The ascent/descent padding code casts type 52 again and reads XL7q() to pick between top padding (0) and bottom padding (2), with XH7q() as the size. Multi-line text goes through convertREF before spaces are replaced with &nbsp; and newlines with <BR>. None of this logic is wrong. The difficulty is that zyhZ, zzmZ and zamZ tell a reader nothing, and the same names are scattered across the HWP writers, zLrZ and zOrZ, and across OZReportTemplate.

I'm going to rename the classes themselves to OZCanvasDC, OZInputRadioButton and OZXmlUtil, and update every reference. I considered leaving the old names and adding aliases or thin subclasses, but that would leave two names for one thing and invite new code to use either. The other unclear types in the same call sites get the same treatment: z2lZ becomes OZTableCellInfo, zAmZ becomes OZRadioGroup, zVuZ becomes OZReportException, and zemZ becomes OZDataBand. I'll keep this a pure rename. The accessor names on these types (Xu6q, XL7q, XH7q, Xx6q, XM7q) are just as unclear, but renaming members would widen the change a lot, so they stay for now. The type-53 and type-55 casts (zumZ, zUmZ) also stay as they are for this pass.

Some edge cases need care. Any reflection or serialization that depends on type names needs a check, although these classes probably aren't persisted by name. The constructor signature of the DC type doesn't change, so the null-Canvas construction keeps compiling everywhere it appears. That includes the page-number path in OZReportTemplate. OZReportException is thrown with a message string; the thrown type changes name, but catch sites probably catch it by that type, so they need updating too. Comments that mention the old names, such as the fresh-cell-info note in zLrZ, should be updated so they don't point at names that no longer exist.

For verification, the main proof is that the whole solution builds with no leftover references. Beyond that, a regression check should confirm the exported HTML is byte-identical for a report that contains radio buttons in the normal style and the underline style, radio labels positioned with XL7q set to 0 and to 2, and text with characters that need escaping, spaces and newlines. The same report exported to HWPML should also produce unchanged output, especially the radio-button circles and their table-cell placement.